The ProductFamily members are being renamed. The "PDI" marker is going away. Ibex and Ibex Mandarin move from channel-count names such as Ibex16 and Ibex4 to the same tier vocabulary as the other lines: Flagship, HighEnd, MidLevel, LowEnd and EntryLevel. Several lines also drop the "Instrument" suffix. The family-membership extension methods still use the old names, so the definitions assembly no longer builds against the new enum. They need to recognise exactly the same families as before under the new names, so callers that group products by line keep getting the same answers.

Each IsXxxProductFamily extension on ProductFamily is a plain chain of equality checks against five enum members for one product line. The Impala, Indri, Inchworm, Jaguar, Koala, Kudu, Lion, Lynx, NightHawk, Narwhal, Pig, Panda, Panther and Penguin checks all use names of the form XxxTierPDIInstrument. The Ibex and Ibex Mandarin checks instead use channel counts: 16, 12, 8, 6 and 4. Once the enum itself uses the new names, every one of these comparisons points at a member that no longer exists, and the file stops compiling.

The new naming is not uniform, so I can't apply one blanket rule. Impala, Indri, Inchworm, Ibex and Ibex Mandarin keep the "Instrument" suffix, and Impala, Indri and Inchworm only lose "PDI", giving names like ImpalaFlagshipInstrument. Jaguar through Penguin lose both parts and become bare tier names such as JaguarFlagship and PenguinLowEnd. I have to copy each family's spelling exactly as the enum now declares it. Guessing a pattern would either fail to build or, worse, hit a similarly named member of a different line.

The Ibex lines need the most care because the rename is a real remapping, not a trim. I map by position: 16 becomes Flagship, 12 HighEnd, 8 MidLevel, 6 LowEnd and 4 EntryLevel. That order should match how the enum now declares those members, and I still need to check it there. For a membership test the order inside the OR chain doesn't matter. What matters is that all five new Ibex members are covered and that no member from another line slips in.

I considered rewriting these predicates more compactly, for example by matching on a name prefix or by grouping on a tier attribute. I'm deciding against it for now. String matching on enum names would be fragile under exactly this kind of renaming. It would also tie behaviour to spelling, and "Ibex" is a prefix of "IbexMandarin", so a prefix check would wrongly put Ibex Mandarin members into the Ibex family. Keeping explicit comparisons keeps the change mechanical and reviewable, and it leaves the underlying enum values and their meaning alone.

Other code moves with this. CrosDeviceType.Unknown is being replaced by CrosDeviceType.None in the empty HearingAidConfiguration and in the data-access lookups. The ToString methods on the configuration keys are collapsing split interpolated strings into single ones, and that doesn't change their output. Anything else that names the old ProductFamily members probably needs the same update: switch statements, mapping tables, serialized values or database lookups keyed by member name. I still need to search for those. In particular, any persisted data that stores the member name rather than the numeric value would need a migration or an alias.

A test should pin down every one of these predicates. It should enumerate every ProductFamily value and assert that each IsXxxProductFamily returns true for exactly the five intended members and false for everything else. For Ibex and Ibex Mandarin it should also assert that the two predicates never both return true for the same value. That catches a copied line or a misplaced tier rename directly, and it keeps catching it if the enum is renamed again.